When the trade counter answers a position-detail query with a reply that carries no rows (its data is null), GetPositionDetail fails instead of returning an empty result. An account with no open positions is a normal case, so the call should succeed with an empty list, and a test should guard this.

In the GetPositionDetail overload that filters rows, after the inner call returns without error the code runs noRsp.Data.FindAll(o => o.Volume > 0). The ?? new List fallback only covers the result of FindAll, so a null Data throws a NullReferenceException before that fallback is ever reached. A reply with no rows is probably what the adapter gives for an account without positions. The fix is a null-conditional on Data before FindAll, so the existing fallback supplies the empty list. That is a smaller change than adding a separate null check, and the ForEach that sets ProductClass then runs over an empty list harmlessly.

For the test, I want TradeCaller to go through its real path with a controlled reply, without a live counter. I plan a DispatchProxy over ITradeAdapter that returns the given reply for any method whose return type fits it, and null for everything else. I still need to check that LoadWith and the traffic-control path tolerate those null answers. The test calls GetPositionDetail(false) with an empty ResultInfo<List<PositionDetail>> and asserts that the result is not an error and that Data is empty, not null.